The shared editor state in `temp` uses cryptic field names: `Flag` for "an asset was chosen in the texture list", `rt` for the selected object index, and `tmpoint` for the drag offset. They make the selection, drag and placement code hard to read. I want names that say what each field means, with no change in behaviour.

`temp.Flag` is set when the user picks a texture in `TexturesListView`. The update loop reads it together with `AssetName` to load `CourseTexture`. `rt` holds the index of the clicked object in `LevelData`, with -1 meaning nothing is selected. It is cleared when the last entry is removed while it points at that entry, reassigned after a copy, and used to move the object while the left button is held. `tmpoint` is the click offset inside that object, reset to `Vector2.Zero` on release. Its zero value also doubles as the "not currently dragging" check in the hit test.

I'll rename these to `AssetPicked`, `SelectedObjectIndex` and `DragOffset` instead of adding comments, because the names show up at every use site. All three are static fields in `temp`, so every reader has to move with them. That includes the form's list handler, the editor loop, the test reset fixture and the tests that set or assert the flag, such as the drag test that simulates a pick. Since nothing else changes, the existing tests should pass as they are.